When a label is printed for a variant code (an entry in codeadv that points to a parent item), the expiry and manufacture dates do not match what the parent item's own label shows. The expiry date comes out in whatever raw form the database returns, and the manufacture date field used on the label stays blank. Variant labels should show the parent's manufacture and expiry dates as dd-MM-yyyy, the same way the main item label does. This must hold in both the regular and the fast item lookups, so that every variant label carries correct, consistently formatted dates.

Both variant lookups, the one that calls PelbeVanDb.MySQLStringAsync with UID and the faster one that uses UidCode, read the parent's dates by joining codeadv to items on maincode. They store the mfgdate string in data.ManufactureDate and the expdate string in data.ExpireDate exactly as the query returns them. Neither sets data.ManDate, so any label field bound to ManDate is empty for a variant. ExpireDate also keeps the database's text form rather than the day-month-year layout. The main item label probably already formats both dates as dd-MM-yyyy, and I want to confirm that before matching it.

The fix is to run the values through NormalizeDate and format the result with "dd-MM-yyyy". I leave ManufactureDate raw in case other code reads it, and derive ManDate from it. ExpireDate gets the normalized value directly. I use NormalizeDate for both paths, called as an extension in the first and as ZendeRixHelper.NormalizeDate in the fast path, rather than writing a separate DateTime.Parse with a culture. That keeps one rule for which stored formats count as dates. It is also probably the same rule the main label uses, so the two labels cannot drift apart.

For edge cases: when the parent has no date, or the value can't be parsed, NormalizeDate should return null, and the null-coalescing gives an empty string instead of an exception or a placeholder date. In the first path the query result has no default argument, so I need to check that NormalizeDate copes with a null receiver. The fast path passes "" as its default. I'm not changing the queries themselves, only how their results are shaped.

A test should insert an item with mfgdate 2025-01-10 and expdate 2026-03-05, plus a codeadv row whose maincode is that item. It should then call both PelbeVanItemHelper.Get and GetItemDataFast for the child code and assert ExpireDate "05-03-2026" and ManDate "10-01-2025" from each. Checking both paths keeps one from being fixed and the other quietly left behind.